The employee save helper in the test class cannot handle employee codes that contain a single quote. Its lookup after saving breaks for such codes, so the quote search test copies the whole save payload inline instead of using the helper. I want the helper to work for any code, including ones with quotes, so the quote test can use it like the other tests. That removes the duplication and keeps the tests consistent.

After calling SaveEmps, SaveEmp reads the new row back with a query string that pastes `name` directly into `EmployeeCode='...'`. A code such as `o'n` ends the SQL literal early, so the query fails. That is probably why CodeListSearchFindsCodeWithQuote builds its own Hashtable and calls SaveEmps itself. I will pass the code as a parameter to DBSys.QueryDataTable instead, using the overload that takes a Hashtable of named values (`@Code` mapped to `name`). Doubling the quotes by hand would also work, but a parameter is simpler and matches how the code is compared during the search itself.

Once the lookup works, the quote test can call `SaveEmp(code, "78" + random)`. The inline payload used ACCESSID "-1" and EmpEnable "1". I still need to check that SaveEmp's default values for access and enable match those, so the test behaves the same. A side benefit is that the test now also goes through the helper's check that exactly one non-deleted row exists with that code, so a failed save shows up before the search assertion runs. The test should still confirm that searching the code list with the quoted code returns it as the first EmployeeCode in the results.